The shared enums our view models depend on have had members renamed, and the view models no longer build. The dimension view panel types are now Dimension3DView, DimensionTopView, DimensionFrontView and DimensionSideView. The viewports are now View3D, TOP, FORWARD and LEFT. Output, Device, Cmd and ContentsOutlineOnlyProjector were renamed as well. Please bring the view models in line so the project compiles again. The device tree must behave as before: each dimension content area still appears under the panel for its own viewport, and a server still gets exactly one 3D content panel.

The tree code creates one panel node per viewport and sets its DeviceType from a switch on ViewPortType. It handles View3D and three other viewports, and the default case sets nothing. When a DimensionObject arrives, the code looks up those panels in DeviceCollection by DeviceType using FirstOrDefault. It then adds the new node to the matching panel's ChildDevice and sets IsExpaned. If the panel is missing or has no child list, the node is not attached. A UhdcServer also calls AddContentDimensionViewObject, but only when no node with the 3D panel type exists yet.

Every reference to the old members now fails to compile. That includes DimensionViewPanel_4K/_Left/_Center/_Right and ViewPortType.Left/Center/Right. The same holds in the neighbouring view models for ObjectTypes.Output and OUTPUT, Device, ContentsOutlineOnlyProjector and UnityModifierKeys.Cmd.

I will map the old names to the new ones one to one. The 4K panel becomes Dimension3DView, Left becomes DimensionTopView, Center becomes DimensionFrontView and Right becomes DimensionSideView. On the viewport side, Left becomes TOP, Center becomes FORWARD and Right becomes LEFT. The other view models get FmpOutput, DEVICE, ContentsOutlineProjector and Command. I could also rename locals such as leftProjectorDimensionItem to match the new wording. Instead I keep their names so the change stays mechanical and easy to review. They no longer read well next to TOP and LEFT, which is worth a follow-up.

The main risk is that the mapping must be identical in two places. The switch that sets DeviceType when a panel is created and the lookups used when placing content have to agree. If TOP produced DimensionTopView in one place but the lookup searched for something else, FirstOrDefault would return null and the node would silently not be placed. The UhdcServer guard has the same requirement. It must test for the exact type that AddContentDimensionViewObject assigns for View3D, or every server would add another content panel.

Several things outside the shown switches still need a look. In the controller lookup, ObjectTypes.FmpOutput is cast to ProjectManager.ControllerType. I need to confirm that its numeric value still lines up with the controller slot OUTPUT used to hit. Otherwise the cast yields null and ShowName is skipped without any error. The same question applies wherever DeviceType values might be persisted or compared numerically. That includes the FmpOutput key in projectConnectList and the connect-status branch. Other files probably reference the old names too, so the build will tell me where.

A test should build a panel for each of View3D, TOP, FORWARD and LEFT and check the DeviceType it gets. It should then feed a DimensionObject for each viewport and assert that the object lands under the matching panel, with IsExpaned set. It should also cover adding a UhdcServer twice and assert that only one Dimension3DView node exists. Finally, an FmpOutput node should still take the FMP connect-status path.